The UI layout code is cluttered with explicit float casts inside Vector3 constructors, like the ShopSell icon grid position. These casts do nothing, since C# converts int arguments to float on its own. They make the spacing arithmetic harder to read. Strip them without moving anything on screen.

In ShopSell the icon loop builds each localPosition from two integer expressions, 17 + 100 * (i % 5) and -16 - i / 5 * 70. Each is wrapped in a (float) cast. The cast is applied to the finished int result, so the integer division i / 5 still happens before any conversion. Dropping the cast leaves the same int going into Vector3, which C# converts to float implicitly. Positions stay identical, for example index 6 still lands at (117, -86) as the comment says. I keep the parentheses and the operator order exactly as they are. Moving the float earlier would turn i / 5 into real division and break the row layout.

The same pattern appears in other panels: CShopMgr, SpringHuntingBattleInfo, CBusActVIP, UIItemFrom and UI_Rank_Dlg. I clean those the same way. A test should check a few grid indices and confirm the coordinates do not change.